After a room or floor is deleted in the project page or in the new-project wizard, the device table beside it no longer follows the room it is showing. If a room earlier on the same floor, or an earlier floor, is deleted, a rename typed into the table lands on another room's device, or on none. If the room being shown is itself deleted, its devices stay in the table. The table should keep editing the room it shows after earlier items are deleted, and it should empty when that room or its floor is deleted.

When a floor is deleted, the code removes the entry at ItemIndex from the zone's FloorList and shifts every later floor panel's index down by one, so panel indexes keep matching list positions. Room deletion works the same way: it removes from RoomList and renumbers the later tiles. Neither path touches CurSelectedFloorIndex or CurSlectedRoomIndex on the form that holds the table, whether that is ProjectTmp or ProjectDetailTmp. Those indexes probably drive where edits in UserProjectTableTmp are written. After an earlier removal they point one slot too far, either at the next room or past the end of the list. When the shown item itself is removed, they still point at its old position, and the dgvTable keeps its rows.

I plan to add one small static helper that takes the selected index, the removed index and the table. If they are equal, it clears dgvTable's rows and returns -1. If the selected index is greater, it returns it minus one. Otherwise it returns it unchanged. I will call it right after each RemoveAt, for both ProjectTmp and ProjectDetailTmp. The room index should only move when the deleted room is on the floor the table is showing, so the room case first checks that CurSelectedFloorIndex equals the floor's ItemIndex. A deletion on another floor leaves the room index alone.

Another option would be to find the shown room again by object reference, or to reload the table after every delete. The surrounding code already treats every panel index as equal to its list position, so adjusting the selected index the same way fits better and stays small.

Edge cases I need to check:
- A floor deleted before the shown room's floor: only the floor index shifts, and rooms on the shown floor keep their indexes.
- The shown floor deleted: the table clears, the floor index becomes -1, and the room index no longer matters.
- Anything that later reads these indexes must tolerate -1; that still needs a look.

The tests should cover both the page and the wizard. On the page: select R2 on Floor 1, delete R1, then delete Floor 0. A rename of row 0 in the table must land on Curtain1's device in the one remaining room. After that, deleting R2 must leave the table empty. The wizard test should do the same with a single floor.